Placing a bend silencer can leave the Revit model in a bad state. If the user cancels the bend pick, the command goes on with no bend and can crash, and the probe silencer stays in the model. A failed install, or an error while writing instance parameters, leaves the transaction and group open or half-applied instead of undoing the attempt. Duct terminals also get the secondary volume flow written into their static pressure rise, in litres per second. Failed attempts should leave the model untouched, and duct terminals should carry the supply pressure loss in pascals.

Right now, when installBendSilencer returns null, the caller returns false while the inner transaction t and the outer trans are still open. The comment there even says nothing gets merged, but the attempt is never undone either. The parameter step behaves the same way. It creates t3 inside its try, and the catch for Autodesk.Revit.Exceptions.InvalidOperationException is empty. If something throws partway through, t3 is left started, the outer group carries on, and the method goes ahead as if it succeeded. I want every failure path to end by rolling back what it opened, and then to return false.

For the install failure, I roll back t and then trans before returning, inner first. For the parameter step, I move the t3 declaration above the try so the catch can reach it. The exception might come from t3.Start() itself, so I only call RollBack when GetStatus() reports Started, and then roll back trans and return false. I could have wrapped these in using blocks, but that would change more code than this fix needs. The explicit rollbacks also make it plain that the whole group is dropped. In the "Set system" method further down, the Transaction is created inside the try with nothing making sure it gets disposed. There I do wrap it in using, so an uncommitted transaction is probably cleaned up when the block exits. I still need to check what that method's own catch does with it.

The duct terminal branch writes volumeFlowSecondary, in DUT_LITERS_PER_SECOND, into RBS_DUCT_STATIC_PRESSURE_RISE_PARAM. That is a plain mix-up between a flow value and a pressure value. The right value is supplyPressureLoss in DUT_PASCALS. Nothing else in that else branch needs to change.

In the bend lookup, a cancelled pick leaves bend null, and the code still passes it to BelviLixMgr.getEndConnectors, which probably throws. When bend is null, I delete the probe silencer through silencer.Document.Delete(silencer.Id) and return false. That cleans up the probe, and the caller's new rollback then discards the rest. getNeighbourDuctConnector can also return null for a bend end that has no duct attached. So bendConn1 and bendConn2 each need a null check before .Owner is read. If neither matches, adjacentDuctConnector stays null and the existing branch after the checks deals with that.

Tests should cover these cases. Cancelling the bend pick should leave no silencer and no open transactions. An install that returns null should leave the document unchanged. An exception while setting parameters should roll everything back, and the command should report failure. A placed duct terminal should show the supply pressure loss in pascals as its static pressure rise. A bend with only one connected duct should no longer throw a null reference.